In the item edit dialog, typing a partial percentage such as 50 over 100 gets reset to 0 when Done unchecks. Cancelling after a template added a note leaves that note on an item that had none. The percentage should stick, and Cancel should fully restore the item.

The Done checkbox handler always writes num into PercentBox. num is 0 when the box is unchecked and probably 100 when it is checked. If the user types 50 over 100, the box probably unchecks through another handler, and this handler then overwrites the typed 50 with 0. I only want to write num when the box and the percentage disagree, meaning checked without 100, or unchecked with exactly 100. Comparing Convert.ToInt32(PercentBox.Value) with 100 covers both directions and leaves an agreeing value alone. Other handlers that sync percent and Done still need a look, so the two do not fight.

On Cancel, the restore copies the note back only when the original's GetNoteSize() is above 0. A note that a template put on an item with no note therefore survives Cancel. I will add an else branch that calls SetNote(0, null) and fix the comment to match. Tests should check that 50 survives the uncheck, and that Cancel after applying a template leaves an empty note.